The match scene builds its power-ups shop, game-over screen and coin-details screen by hand, field by field, inside the scene's own setup. Other scenes need the same three screens, for example the career and challenge flows that end a match, and copying this wiring into each of them would let the copies drift apart. I want each of these screens defined once and reused wherever a scene needs it. The match scene should behave exactly as it does now: closing the shop resumes play, coin details goes back to game over, and rewarded-video coins still reach the shop.

Right now the match scene adds a PowerupsScreen component on a "PowerUps" object under the canvas. It tags that object "PowerupScreen" so a rewarded video's coins can find it, and hands it to the UI as m_powerUpsScreen. It then fills in the experience and coins texts and a MiddlePanel with three rows: health, investment shown as "POWER SHOT", and protection. Each row gets a counter, a cost, a BUY button wired to OnBuyItemClicked and an Image for the buy state. After the rows come a PLAY button with no handler, a CLOSE button calling ui.HidePowerupsScreen, and two confirmations: insufficient funds and buy. The game-over screen is built the same way: sprites for the banners and titles, the star holders, the coins and XP texts, five buttons, two sound toggles and the skip-challenge confirmation. The coin-details screen gets one CoinDetailsItem per name in s_coinRows, each with Key, Count, CoinsPerUnit and Total texts, plus a BACK button.

None of this is specific to the match scene except three things: the shop's close action, the insufficient-funds wording, and the coin-details back action. So I am moving each screen into its own builder in the Scenes partial class, passing the insufficient-funds wording and the coin-details back action in as arguments while the scene adds the shop's close button itself. The alternative would be to copy the blocks into the other scenes, but they already share Confirmation and SoundToggle helpers, so a builder per panel fits the pattern the code already uses.

For the shop, the match scene creates a plain "PowerUps" object itself and passes it to PowerupsPanel. It passes null for what is probably the PLAY button's action, since it had no handler here, along with the video-offer text. It then adds its own CLOSE button and sets m_powerUpsScreen to that object. The builder takes the shop object rather than creating it because other callers probably want the panel on an object they already have. Two things must survive the move. The first is the "PowerupScreen" tag, which rewarded-video coins rely on. The second is the "Buy this power-up?" confirmation, which is not a parameter and so has to live inside the builder. One visible difference: CLOSE now comes after the confirmations among the shop's children instead of before them. I need to check that nothing finds children by index or depends on the confirmations drawing on top.

The game-over and coin-details builders take the canvas. GameOverPanel's result goes straight into m_gameOverScreen. For CoinDetailsPanel I pass s_coinRows and ui.OnBackClickedInCoinDetails and store its gameObject in m_gCoinDetailsScreen, so it presumably returns the CoinDetailsScreen component. Both must keep creating their objects inactive, as the old false flag did, or they would show at scene start.

I still need to check the other scenes that should call these builders, and any place that looked up children by the old names. The names I keep the same are "PowerUps", "GameOverScreen", "CoinDetailsScreen", "BackButton" and "CloseButton", so lookups like game.Shown("GameOverScreen") in the tests should still hold.

The tests should pin down the match scene end to end. A career match played to a win should reach the game-over screen with Next available, and a loss should offer Menu. Coin details should open from game over and BACK should return to it. The shop should open, a purchase should go through its confirmation, and CLOSE should resume play. A check that the shop object carries the "PowerupScreen" tag would catch the one wiring detail most likely to be lost in the move.